When the caller passes no context to the asynchronous Begin methods for updating a recording's state, adding a log entry or reading the configuration, a context is created internally. The matching End call then has no context and silently does nothing. The configuration never comes back, the save is never completed, and errors from the update vanish. End should finish the same call that Begin started, and update failures should reach the caller. The data service URI should also use the https scheme, so that logins and passwords do not travel over plain http.

Today BeginUpdateEtatEnregistrement, BeginAddLog and BeginGetConfiguration accept a possibly null dbContext. When it is null they call GetDbContext and start the operation on that fresh context, dbContext2. The context is never handed back. The End methods take a dbContext parameter and act only when it is not null. A caller that passed null to Begin usually passes null to End too, so EndUpdateEtatEnregistrement, EndAddLog and EndGetConfiguration skip the data service End call entirely. On top of that, EndUpdateEtatEnregistrement wraps its body in an empty catch, so a failure is discarded even when a context is present.

The fix is for End to recover the context Begin used. I don't want to smuggle it through the caller's state object, because that belongs to the caller and comes back to them in the callback. A single "last context" field would break as soon as two calls overlap. A plain Dictionary keyed by IAsyncResult would work, but it leaks an entry and a whole context every time a caller never calls End. A ConditionalWeakTable<IAsyncResult, SceneNgEntities> avoids that: the entry lives only as long as the IAsyncResult does. So I add an instance field _asyncContexts, record the pair right after each Begin, and add a small private GetAsyncContext helper. Each End calls it only when its dbContext argument is null, so a caller who passes a context explicitly is unaffected.

Ordering needs care. The callback can fire on another thread and call End before I have added the entry. ConditionalWeakTable is thread-safe by itself, but that does not close this gap. So I take a lock on _asyncContexts around both the Begin call and the Add, and GetAsyncContext takes the same lock around TryGetValue. A callback arriving early then waits until the entry exists. Probably worth a look: if the service client ever runs the callback inline on the calling thread, the lock is re-entered and the lookup would find nothing yet. I should check whether that can happen here.

For EndUpdateEtatEnregistrement I put a throw in the catch so failures propagate instead of disappearing. EndAddLog lets exceptions through already. EndGetConfiguration keeps its isOk pattern, but now it can actually reach EndGetConfiguration and return sysConfig. Callers of EndUpdateEtatEnregistrement that relied on it never throwing need a look, since they may now see exceptions.

Separately, UriSvcWcfBdd changes from the http scheme to https, so the contexts built from _serviceUri carry credentials over https. Deployments must expose the service over https for this to keep working. The configuration and install notes probably need updating to match.

Tests should pin down a few things. Calling BeginGetConfiguration with a null context, then EndGetConfiguration with a null context on the returned IAsyncResult, should yield the configuration. BeginAddLog and EndAddLog with null should complete the save, so the journal entry exists afterwards. An EndUpdateEtatEnregistrement against an unreachable service should now raise rather than return quietly. Passing an explicit context should behave as before. Finally, the base URI of a context from GetDbContext should have the https scheme.